The shared business database tests reset the default database schema. Another test assembly that resets the database at the same time can wipe their tables mid-run and cause failures. These tests need tables of their own, isolated from other assemblies, as XYGraph and HydraulicStructures already have.

Right now every test class in the Shared.Business DbTests namespace calls Database.Reset(), which resets whatever schema the connection string points at. The XYGraph and HydraulicStructures tests avoid this clash with a private OpenDatabase helper. It creates a named schema, appends a Search Path to the connection string environment variable and calls ResetDatabase. That helper is copied in two places, and copying it a third time for the shared business tests makes little sense. I'd rather move it into a common CalviNor.Tests helper that takes the schema name. Then all three assemblies call the same code, each with its own schema, such as "sharedbusiness" here.

There are edge cases to handle. Reset runs once per test, and the old helper appends ";Search Path=" to the connection string on every call. So the helper should only create the schema and set the path when the connection string has no Search Path yet. The old code also ignored the return value of ResetDatabase. Failing loudly there is better than running tests on stale tables. Every test file in this namespace needs the new using and call, and Database.Reset probably needs a look to see whether anything still uses it. The existing persistence tests should still pass against the schema they now get.